In the node-and-handler picker, confirming a choice often returns the wrong results. When a node has several default handlers, the person picked through 设置人员 is ignored. In single choice this leaves whatever userids held before. In multi-select the user list ends up shorter than the node list. A ticked branch with no handler goes unnoticed once an earlier branch has one. The node id list actually holds node codes, and no separate code list exists. Pressing the button again keeps adding to the earlier results. The picker should return matching, complete lists of node ids, codes, names and handlers on every click.

Right now the confirm handler never clears nodeids, nodenames, userids or usernames. In multi-select it appends to them with a leading separator and strips one character at the end. Those strips run before the i check, so after a rejected click the next click builds on top of the old values. In single choice, a focused row whose defaultoperid contains a comma sets nothing, and userids keeps whatever it held before. In multi-select the same case appends nothing. The '@'-joined handler list then drifts out of step with the ','-joined node list, and callers cannot pair them by position. The node list also stores each row's "nodecode" under the nodeids name, so callers have no real id list.

The fix has several parts. First, I reset all the output strings, plus a new nodecodes, at the top of the handler. Second, when the defaults hold several ids, I read "selectuserid" and "selectusername", which is where 设置人员 writes its choice. The non-default branch already reads those columns, so this fits the existing code. Third, I fill nodeids from "id" and put "nodecode" into nodecodes, stripping its leading comma the same way the other lists are stripped. I keep the lists as strings with the same separators rather than reshaping them, because callers probably split them already.

The handler check needs the most care. The test userids == "" only fires while no earlier row has added a handler, so a second ticked branch with no handler passes. Every selected row now appends exactly one "@" plus a value, so an empty value leaves userids ending in "@". Checking EndsWith("@") right after the append flags that row on its own. This covers an empty select column, and also a single default whose id is empty. I won't reuse the leading-separator trick to count entries, since one check per row is simpler. The sibling next-node form gets the same select-column fallback, including its selectcode. Single-choice callers should probably be checked to see whether the empty case still reaches their existing prompt.

Tests should cover three cases. In single choice, with defaults holding two ids and one person chosen through 设置人员, userids must equal that person. In multi-select, two ticked rows where the second has an empty selectuserid must be rejected and the form must stay open. After a rejected click followed by a valid one, the lists must hold only the current selection, with nodeids, nodecodes and handlers in matching positions.